The declaration models (general info, totals, valuation) still pull their amount-cleaning helper from the separate `Utilities` namespace. The rest of the project is moving its helpers under its own `TALTELIO` namespaces. Until these models follow, they keep depending on the old helper location and do not match the sibling model files.

These models should use the project's own extension helpers instead, with the same behaviour as today. Amount text is stored as set, and every read, including the XML serializer's, returns the cleaned form.

Each amount property here keeps its text in a private field, such as `_valueDetail`, `_totalInvoce`, `_totalWeght`, `_Totalcost` and `_total_CIF`. The setter stores the value untouched. The getter returns `UiHelpers.RemoveSeparators(field)`, so callers and the `XmlSerializer`, which reads the getters, both see cleaned text. The file imports `Utilities` only for that helper. The header comment also names `UiHelpers.RemoveSeparators`, so the comment has to move with the code or it will describe a call that no longer happens.

I'm switching each getter to `UTILS.RM_ComaTxt` from `TALTELIO.Extentions` and replacing the `using Utilities;` import. The invoice-item base class, the DbContext's connection-string building and the tax model's error display are moving to the same namespace at the same time, so this file should not be left behind. I'm keeping the read-side cleanup rather than cleaning in the setter. The existing comment says the field deliberately keeps the text exactly as set, and moving the work to the setter would change what the backing field holds, and so what anything reading it sees.

What I still need to check is that `RM_ComaTxt` strips the same characters `RemoveSeparators` did. I also need to check that it behaves the same on null or empty input, since an unset field would otherwise throw or serialize differently. A test should set a value containing thousands separators and check two things: that each getter returns the cleaned string, and that the serialized `Total_invoice`, `Total_weight`, `Total_cost` and `Total_CIF` elements carry that same text. It should also cover a null field.